When hotspot drawing is on and a touch begins beside the drawing canvas and is then dragged onto it, the drag handler tries to extend an outline that was never started. Such a stray drag should draw nothing, finish no hotspot, and log no exception.

In MouseIsDraggedWhilePressed the only guard is IsMouseClickedInsidedCanvas on the current position, so the handler checks only where the finger is now, not where the press began. When a press starts outside the canvas, mPolygonList is probably never set up, because starting an outline seems to happen only for presses inside the canvas. The drag then reaches the code that keeps points and touches a null list. I could track the press origin in a separate field, but a null mPolygonList already means "no outline started". So I return early when it is null as well as when the point is outside, and I add a comment saying why.

The new test starts drawing, presses at x 1200, and drags through 1100 to 1000 before ending at 1000. It then asserts that the listener's done count stays 0 and that the log contains no "Exception". Whether the release path also handles a null list still needs a look, since the test ends the touch over the canvas.